Digging a block should sometimes turn up a diamond. Right now the "Diamond Mine Drop" object exists but has no chance of its own, and that chance cannot be varied by experiment. A dug block should drop a diamond at a chance that a split test can set, with a sensible default when no experiment applies.

The scene setup builds a "Diamond Mine Drop" GameObject tagged DiamondMineDrop and gives it only an ItemDropLoot with an empty LootDrop. Nothing on it says how often a dug block should yield a diamond, and nothing lets a Splitforce experiment tune that. I will put a SplitforceVariant named "Diamond Mine Drop" on it, which probably lets a splitforce.json variant override the chance. Beside it goes a NumberExperiment with a default Value of 0.05f, used when no variant applies. Following the pattern the creature drops in PlayStore.cs probably use keeps the configuration in one familiar shape, so I don't need a separate constant or any per-block logic.

How the digging code reads this chance, and how it awards the diamond, still needs a look. The test should force the variant to 1 through splitforce.json, then dig. It should check that "Diamond dropped!" is logged and that DiamondManager.value goes up by exactly one.